The test names in our suites carry "JobN_" prefixes, and the class comments open with phrases like "Jobs 14 to 20". These numbers point to an internal work breakdown that means nothing to anyone reading a test run or the source today. Readers have to mentally strip the prefix to see what a test checks, and the numbering will drift as tests move or are added. I want the tests named only by the behaviour they check, with the class comments describing their subject and no job ranges. Test behaviour must stay exactly the same.

Right now each test in LevelScreenTests is named with a job number followed by a description. Examples are Job14_AFingerAimsTheBarrelAndRetryRestoresItsAim, Job16_AMouseDragPansTheCamera and Job20_HintsShowTheirTextAndFadeWithTheirLink. The header comment says "Jobs 14 to 20" before listing the topics: aiming, dragging, the camera, collision effects and the level's screens. The same pattern holds in the other test classes. GameTests covers jobs 28–33, MenuTests covers 21–27 and PiecesTests covers 2–12. Several of the numbers repeat inside a class, such as three Job14 tests here and two Job2 tests in PiecesTests. So the number groups tests loosely and does not identify any one of them.

The prefix only refers to how the work was split up. It adds noise to test runner output, and it forces every new test to pick a number that means nothing to a reader. The descriptive half of each name is already a full sentence about the behaviour. Dropping the prefix leaves a clear name on its own. I also checked that no two tests in a class would collide once the prefix is gone. For example, AfterAWinRetryPutsEachAimedBarrelBackAtItsOwnAngle and ANotchedBarrelSnapsToTheNearestStep stay distinct.

I considered keeping the grouping in another form, such as xUnit traits or nested classes per job. That would still tie the tests to the same numbering I want gone, and the class-level comment already names the topic. So the plan is a plain rename: strip "JobN_" from every [Fact] method and rewrite each header comment to keep only the topic list. In this file that means "Aiming, dragging, the camera, collision effects and the level's screens." The test bodies, the LevelInPlay() constructor call and the helpers stay untouched.

This has to be done consistently across all the test classes, or the naming ends up mixed. The affected files I know of are LevelScreenTests, GameTests, MenuTests and PiecesTests, plus whatever other files carry jobs 1 and 13 or the rest of 2–12. I should also grep for "Job" in any CI filters, documentation or run scripts that select tests by name or prefix. A filter like that would silently match nothing after the rename. Nothing calls test methods directly, so there are no code callers to fix.

No new test is needed, because behaviour does not change. The check is that the full suite discovers the same number of tests before and after, and that each one still passes. A drop in the discovered count would reveal a collision or a broken attribute.